The FAQ list lays out its rows upward from the starting position, so each category title and question sits above the previous one and the list reads bottom to top. Rows should stack downward from the top so the FAQ reads in order and scrolls naturally.

Right now posY starts at 520 and grows by titleWidth after each category title and by bodyWidth after each question. In this UI's coordinates a larger y is higher on screen, so every later row lands above the one before it. The comment even describes that: with 520 and 100, the second row comes out at 620. The bug is the sign of the step. I could flip the start value or reverse the order of helpList.HelpCategory, but that would distort the data's order or depend on knowing the total height ahead of time. Subtracting the step is the direct fix, and it keeps 520 as the top anchor.

Both increments need to flip so titles and bodies stay consistent with each other, and the comment should be updated to say 420. The tween targets and faqTween ordering probably come from posY as well, so they follow without further edits. I'd check the UIScrollView bounds so content extending below 520 can still be scrolled. A test should check that successive rows have strictly decreasing y, with a step of titleWidth after a title and bodyWidth after a question.